When the RPM-limit curve form opens, the motor constants held in memory do not reflect the values shown in the numeric fields. Only editing a field copies the values over. So the initial state, and the saved original and reference copies taken at load time, can differ from what the user sees. The values on screen should be the ones in effect from the start.

In the load routine the form calls Motorkonstanten_laden and then NUD_besetzen(A_Konst_P), which fills the NumericUpDowns. It then assigns A_Konst_ORG and A_Konst_R from A_Konst_P. Copying the UI values back into A_Konst_P (UZK_a, R scaled by 1/1000, Lq by 1/1000000, E0..E2 and so on) happens only in the ValueChanged handler. That handler exits early while RPMlim_kurve_geladen is False, so during load nothing is copied back. Any rounding or clamping the controls apply (decimal places, min/max) probably never reaches A_Konst_P until the user touches a field.

I'll move the copy from controls to A_Konst_P into its own private sub. The handler will call it and then Bild_neu. The load routine will call it right after NUD_besetzen and before the ORG and R snapshots, so all three copies agree with the display. I won't just fire the handler during load, because the loaded flag blocks it and it would also redraw too early. A check should confirm that right after load, A_Konst_P, A_Konst_ORG and A_Konst_R match the NUD values with the unit scaling applied.